The fade of the extended menu buttons often stops just short of its target, so the buttons stay faintly visible after fading out or not quite fully opaque after fading in. The fade should always end exactly at the requested opacity.

The coroutine steps t by Time.deltaTime / fadeTime and exits as soon as t is no longer below 1. Each pass lerps from 1 - targetAlpha toward targetAlpha and writes the result to the global shader float "ExtendedMenuButtonsOpacity". The last value written comes from a t below 1, so the opacity can fall a little short of the target. A fade-out can leave a faint alpha just above 0, and a fade-in can stop just under 1, depending on frame timing.

The simplest fix is to set the global float to targetAlpha once, right after the loop. I prefer this to clamping t inside the loop or changing the loop condition to include 1, because it keeps the timing the same and guarantees the end state without an extra frame. The code after the loop that checks targetAlpha <= 0 and _menuButton.activeInHierarchy then runs with the opacity already at its final value. I also need to update the comment above the loop. A test should check that the shader global equals targetAlpha exactly once the coroutine finishes, for both 0 and 1, even with a deltaTime that does not divide fadeTime evenly.